The generated controller classes in the Community Users area carry many using directives for namespaces that nothing in them references. This adds compiler and analyzer noise. It also hides each class's real dependencies and ties the code to assemblies it doesn't need. Remove those stale imports so every generated controller declares only the namespaces it actually uses, with behaviour unchanged.

This file is part of the generated controller set under AlneDex.Mvc.Community.Users.Controllers.Generated. Its header imports several namespaces that no code in the file appears to use: ViewElements.Render, the Actions.Events, Actions.Validators and Actions.Authorizers sub-namespaces, ViewElements.Authorizers, and our own Users.ViewModels.Generated. I'll remove just those. The ones the body plausibly relies on stay: Elements, Validators, Triggers, Actions, Extensions, Expressions, Filters, Helpers, Collections, Common and the Users models. Sibling generated controllers get the same cleanup, and a couple of them have other edits alongside it. I'll check each removal against the file body rather than trust a heuristic, because an extension method or a type resolved through a dropped namespace would only fail at compile time.

There is no runtime behaviour to test here. What proves the cleanup is a clean build of the Users MVC project with no new errors and no new ambiguities between same-named types. Removing an import can change which overload or type a name binds to, so I also want the existing controller tests to still pass. If the generator's templates emit these directives, they need a look too, or the next regeneration will put them back.